The stage window's scan and focus-composing code does not build against the current eTiling and MiraTo libraries. It imports namespaces that are not part of them, and it refers to a background-worker class and a result value that they do not provide. The code should compile again, with the same scan behaviour: a canceled or failed scan still ends without export.

The scan loop checks `scanResult` against `BackgroundWorkerResults.Canceled` and `BackgroundWorkerResults.Error`, and returns false for either. The enum probably has no `Error` member. Its failure value is spelled `Failuer`, which is unusual, but it is probably the name the enum declares, so I match that spelling. Renaming the enum would ripple into other code. The branch keeps its meaning: cancel and failure both stop without export, and the finally block still trims the trailing uncaptured tiles.

Focus composing creates a `BackgroundWorkerET2`, which the library probably no longer has. The Japanese note says both variants are called through the `BackgroundWorkerET` base, so I construct a `BackgroundWorkerET` directly. I still need to confirm that it offers `Succeed()` and sets the result the loop reads afterwards. The English comment above names ET2, so it must be brought in line.

The `BusinessEntity`, `eTiling.Device.FocusUnit` and `eTiling.StageInfo` usings resolve to nothing, so I drop them. Sibling partial files need the same cleanup of stale usings and renamed enum members, for example `Inline.None` and `PositionListCaptureRangeSettingMode.Size`. A test should check that a canceled or failed scan returns false without exporting, and that focus composing still finishes with a success result.